Cleaning a file error item mishandles excluded and locked files. An excluded read-only file still has its read-only attribute cleared even though it is never deleted. On a non-English system, locked files are not recognised as locked because detection relies on English message text. Subfolders nested under an excluded folder are still cleaned. Access-denied errors escape the per-file handling. The cleanup should leave excluded files and everything beneath excluded folders untouched. It should detect locked files regardless of the OS language. It should log access-denied files and move on to the rest.

Right now the method walks the matching files in the top folder and then, when subfolders are included, every folder returned by `EnumerateDirectories` with `SearchOption.AllDirectories`. In both loops it clears `IsReadOnly` before it checks `ignoredFiles`. So a file the user excluded is never shredded, but it silently loses its read-only flag. That is a visible change to a file we promised not to touch. The fix is to move the attribute reset inside the `!ignoredFiles.Contains(...)` branch, just before `ShredFile`. That also places the reset inside the `try`, which matters for the next point.

Locked files are detected with `ioEx.Message.Contains("another process")`. Under a localized Windows the message is translated, so the file is neither marked locked nor counted as deleted. The language-independent signal is the HResult. Its low 16 bits carry the Win32 code, and 32 (sharing violation) and 33 (lock violation) are the two cases that mean another process holds the file. Masking with `0xFFFF` and comparing against those codes keeps the existing bookkeeping as it is: `LockedOnClean`, adding to `LockedFiles`, and the logging with the `Data` entries.

Only `IOException` is caught per file. An `UnauthorizedAccessException` from setting `IsReadOnly` or from `ShredFile` is therefore not caught there. Now that the attribute reset sits inside the `try`, I'll add a sibling catch for `UnauthorizedAccessException` in both loops. It traces the message and continues, so one protected file doesn't stop the loop. I won't mark those files as locked, because access denied is a different condition from a sharing violation.

For subfolders, the check only compares the exact `d2.FullName` against the ignore set. With `AllDirectories`, descendants of an excluded folder are still visited, and their files get cleaned unless each one is listed separately. I'll also skip `d2` when any ignore entry is an ancestor path. I'll compare lowercased paths with an ordinal `StartsWith` against the entry with trailing backslashes trimmed plus a single `\`. The separator matters: without it, excluding `c:\foo` would also exclude `c:\foobar`. Empty or null entries must be skipped, otherwise a null entry throws on `TrimEnd` and an empty one becomes `\`. Once file paths are in the set this becomes a prefix test against every entry, which is harmless. An alternative would be a manual recursive walk that prunes excluded branches. That is a larger rewrite, and I'd rather keep the current enumeration and just filter it.

I'll refresh the comments next to these checks so they describe the new behaviour rather than the old caveats. `Any` needs `System.Linq`. I still need to confirm that using is present in this file. Cancellation via `ThrowIfCancellationRequested` stays outside the per-file `try`, so it still reaches the outer handler as before.

Tests should pin down several behaviours:
- An excluded read-only file keeps its read-only attribute after a clean.
- A file held open with a no-share lock is reported in `LockedFiles` with `LockedOnClean` set. Ideally this is checked on a non-English UI culture, or by asserting on the HResult path.
- Files under a nested folder whose ancestor is excluded survive.
- A sibling folder whose name merely starts with the excluded folder's name is still cleaned.
- An access-denied file is logged and the remaining files are still processed and counted.